A monster spawned by a map network element in underworld mode needs a regression test. It should stay out of the EntityManager's entity list until its floor is ready, and join it only then. Otherwise it can act on a floor that is still loading.

The only change here is a new test in BossesTests. The spawn behaviour itself is not touched. MapNetworkElement has a prefab field and an OnFloorReady method. The marker's comment says underworld mode is on by default. My understanding is that in underworld mode the element spawns the networked monster but holds back its registration with EntityManager until OnFloorReady is called. I still need to check in MapNetworkElement that this is what happens. The test pins it down so a later refactor cannot register the monster early.

The test starts a host and makes an inactive marker, so the prefab can be set before the element wakes. It then activates the marker and runs the engine for a few frames. Next it finds the single spawned LivingEntity with Id "Monster_Test". It asserts the monster is absent from Entities, calls OnFloorReady, and asserts the monster is now present. Finally it tears down the host and objects. Creating the marker inactive matters: if the element's enable logic ran before prefab was assigned, it would spawn nothing.